Several spots in the smart client carry names that mislead readers. In the date/time zone helper, each conversion and offset method parks its result in a temporary called `ms`, which reads like "milliseconds" but actually holds a converted DateTime or a TimeSpan offset. Elsewhere, locals use vague or wrongly cased names, and one protected method ends in a trailing underscore that says nothing about what it does. This is a readability cleanup only: every conversion, offset and package-building result must stay exactly as it is today.

Each helper method has the same shape: it finds the target zone with FindSystemTimeZoneById and falls back when that returns null. The conversion methods then call TimeZoneInfo.ConvertTime from TimeZoneInfo.Local to the target zone and return the value. The offset methods call GetUtcOffset and return the TotalMinutes through Convert.ToInt32. In all four methods the value passes through a local named `ms` that is used once and then returned. The name is misleading because nothing is measured in milliseconds. Rather than pick a better name for a single-use temporary, I'll return the expression directly. Renaming it would still leave an extra line that adds nothing.

Behaviour has to stay identical. The nullable overloads still read `.Value` on localDate. The null fallbacks still return the original date or 0. A Utc-kind input still throws ArgumentException from ConvertTime, as the existing comment says. Fixing that is a separate question and doesn't belong in this cleanup.

The same pass covers other files. An XmlAttribute local `StatusId` becomes camel-case `statusId`. The `aux` variable for BinaryTransactionPackage becomes `package` in both branches. The protected `CheckResetConfiguration_` becomes `CheckPartialResetConfiguration`, which matches its doc comment about the partial variant. Because that method is protected, I still need to find and update every caller and any subclass that uses it. A test should check that the converted DateTime and the minute offsets for a known zone and date are the same as before, and that the null and Utc-kind cases behave as they did.